The PQ week tests have two near-identical facts for universal-archive rows: one runs calendar weeks with the panel's default user setting and checks the voltage bands, the other runs rolling weeks on the same rows and only checks that both periods appear. The duplication hides that both modes should agree. I want a single test covering both week modes with the same expectations, so that a regression in either mode's voltage-band evaluation is caught and the suite is easier to maintain.

Right now PqWeek_UniRowsWithUserSetting_EvaluatesVoltageBands calls PqWeek.PqWeekCalculateStatistics with true (calendar weeks), a fresh SmpPqSettings and null. It then filters WeekStatus on PlatnaData, expects two weeks, and checks U_vzdy as 100 for the first week and 93.75 for the second on all three phases. PqWeek_UniRowsRollingWeeks_GivesEachPeriod makes the same call with false and starts with the same PlatnaData filter and the same count of 2. The only difference between the two setups is the boolean, and that is a clear case for a parameterized xUnit test.

I will turn the calendar test into a Theory with InlineData(true) and InlineData(false), pass calendarWeeks straight into the call, and delete the rolling fact. The doc comment then has to describe both modes. It should say they give the same two periods and keep the EN 50160 default band, 85..110 % of 230 V, with 240 V inside and 300 V outside. I am keeping the name of the voltage-band test because it describes what is checked better than the name of the period-count test.

The edge I need to check is whether rolling weeks really give the same per-week U_vzdy values as calendar weeks for these rows. That depends on how PqWeekUniRows places its samples relative to week boundaries, so I should verify it against that helper before I rely on it. If the values differ, the shared assertions would fail for false, and the theory would need the expected values as parameters. The merged test should pin down, for both modes, exactly two valid weeks and the band result for each week.